In the modem model-name detection, the flag that records whether a line of the Version reply gave the model is called just "z". That name says nothing, so the fallback to manufacturer plus model is hard to follow. It should get a name that explains what it tracks, with behaviour unchanged.

When the modem answers, the code splits the reply into non-empty lines. It then loops over them with a byte index. On the matching line it sets _modelName to the manufacturer plus the suffix from position x, sets a boolean, and breaks. After the loop, if the boolean is still false, it falls back to manufacturer plus model. The boolean is named "z", which tells a reader nothing. With x already in use nearby, the single-letter names make the fallback check hard to read. I'm renaming it to "found", which says exactly what it means: a line gave the model name.

This is a local rename only. The variable is declared inside the else block and used only in this stretch, so nothing elsewhere needs to change. I'm deliberately leaving the byte loop index and the Substring logic as they are, since changing them would alter behaviour. No new test is strictly needed. Any existing test should still cover both outcomes: a reply with a model line yields the suffix, and a reply without one falls back to manufacturer plus model.